A drop that is finite over all plays (FiniteAtAll) has the amount gathered in earlier plays subtracted from its TotalCount at every production, not just once. An object that produces repeatedly runs out of such a drop far sooner than intended. What was gathered before should reduce the remaining total once, and each later production should take off only what it actually produces.

When StateProducingDrops starts producing and the first entry of DropsToProduce is FiniteAtAll, it subtracts ProfileManager.GetCurrentProfile().GetDropGathered(DropsID, drop.Name) from drop.TotalCount. It then removes the drop if the total is at or below zero. Nothing records that this was already done, so the same past-play amount is taken off again at every production. My fix is to remember, in a private field, the drop instance whose earlier-play count has been subtracted, and to skip the subtraction when that same instance comes up again. I could instead subtract once when the list is set through SetDropsToProduce. Keeping it at the point of production leaves the logic where the FiniteAtAll check already lives. It also means a new drop reaching the head of the list, after the previous one is removed or the list is replaced, still gets its one-time adjustment.

The test should pin the second production. With 1 gathered earlier, TotalCount 6 and DropCount 2, the first cycle should leave 3, which is probably 6 minus 1 minus the 2 produced. The second cycle should leave 1, not 0.